Three faults show up when the program starts with existing data. On a second start in simulation, the settings page does not show the analogue track's controls: refuelling on/off, analogue false start and analogue chaos. The heat preview can place the driver row and pictures at the wrong height. After a start where the setup wizard chose the AT2560, no heats exist, and opening the evaluation reports an error. A normal start should show the settings for the current track type and a correctly laid-out preview. With nothing to evaluate, the evaluation should simply stay empty.

In the form's load routine, the heat-preview reference heights are read only after the loaders have run and after Bildschirm_einstellen and farben_einstellen. These are the hoehe_lbl_nächstes_Rennen_*, hoehe_lbl_Fahrer_* and hoehe_pic_Fahrer_* values, with the offset versatz taken from lbl_Fahrer1 versus pic_Fahrzeug1. By then, loading the track and settings has probably set up the race panel with those heights. Bildschirm_einstellen is meant to scale them. So they are read too late and no longer reflect the designer layout. I move the capture to the top of the load routine, right after the version labels. That way they come straight from the designer, and the later scaling and setup work on clean values.

The settings page problem comes from Einstellungsdatei_laden setting the track type without applying the matching layout. When the wizard runs, it probably applies the layout itself. A plain second start never does, so the digital or analogue panels stay as the designer left them. Right after the settings file loads, I call Einstellungen_Digital or Einstellungen_Analog, chosen by the digital flag. I do this before Programmstart_abfangen is cleared. I still need to check that both routines tolerate being called during that guarded phase and do not write anything back.

For the AT2560 case, the wizard empties the vehicle selection, so no heats are scheduled and Rennergebnis stays unfilled. The evaluation routine clears dgv_Auswertung and then reads the result array, which ends in the error. After the rows are cleared, I leave the routine when Rennergebnis(0, 1) is Nothing. Guarding only this call site is narrower than reworking the error handling, and an empty grid is the right thing to show.

The tests should move the path setup and cleanup into the class constructor and Dispose, closing any open forms, so several start scenarios can share it. One test runs the wizard, closes, restarts in simulation and clicks btn_Einstellungen. It checks that chk_Tanken_ein_aus, pan_Frühstart_analog and pan_Chaos_analog are visible and pan_Tanken_digital is not. Another picks AT2560 in the wizard and opens the evaluation, expecting no error.